When INTELLIMACCESS_HOME is unset and nothing is found under Program Files, the installer's SQL Server lookup falls back to the "garbenia EAC Data Access" service's registered executable path. It then treats the wrong folder as the install directory: one level too deep, inside Core. So the connection properties are not found and CA_SQLSERVER comes out wrong. The install root is two folders above the service exe and should be resolved that way.

The fallback in the install code builds the directory from the service's ImagePath. It splits the path into pieces, keeps the first piece as the root, and appends pieces from index 1 while pieceNum < strPieces.Length - 2. That drops only the last two pieces, the exe name and MsiRelatedServices. For a path like <install>\Core\MsiRelatedServices\Garbenia.EntryAndDetection.DataAccess.exe it stops at <install>\Core. The properties file probably lives at the install root, so the lookup misses it. The smallest correct fix is to tighten the bound to Length - 3, which also drops Core. I'm keeping the existing piece-joining approach rather than replacing it with repeated parent-directory calls, so the first-piece and trailing-separator handling stays as it is. The fixed depth assumes the service always sits at Core\MsiRelatedServices; I'll keep that assumption explicit in the test comment.

The existing test covers the INTELLIMACCESS_HOME path. I'll extend it to clear that variable and point ProgramFiles at the temp directory, so the Program Files lookup finds nothing. I'll also set MONO_REGISTRY_PATH so the registry write works when not on Windows. Then I create the service key with a quoted ImagePath under the temp directory and assert CA_SQLSERVER resolves to "dbhost". Dispose must also reset ProgramFiles so it does not leak into other tests in the process.